The developer tools sit above every other state and draw debug shapes, but the developer GUI they keep (printed lines, registered debug menus, open editors and viewed textures) is not hosted by the tools themselves. It should be drawn over the running game, on top of the debug shapes, and it should get input before the states below. The states below must keep updating, drawing and receiving clicks that miss the GUI. Registered debug menus should sit together in a menu bar at the top rather than being mixed in after the printed lines.

Today DeveloperTools derives from TransparentAppState. It passes Update, Input and Draw through to the states below, draws its debug shapes after them, and drops the expired shapes. OnDevGui builds the developer GUI with a QuickGui and an EditorFactory, but nothing in this class holds a widget tree that runs it or draws its result. It takes a snapshot of its menus, targets, textures and printed lines under _lockObj, then declares the lines first and the debug menus after them.

The simplest way to give the tools a GUI of their own is to make the class a GuiRoot. That gives it a RootWidget and its own Input and Draw. I attach a QuickWidgetManager to the root so that OnDevGui is declared again each frame. It needs an EditorFactory, so I keep one in a field and pass it in each time rather than build a new one per frame. Another option is to keep TransparentAppState and push a separate GUI state above it. That would split one developer layer into two states whose order has to be kept in step, so I fold the GUI into the tools instead.

Moving to GuiRoot means I lose the pass-through behaviour the old base class gave me, so I write it back by hand. Input runs the tools' own GUI first and then calls inputParent, so the developer widgets see clicks before the game does. Update and GetDebugText forward straight to the parent versions. Draw still draws the parent, then the shapes, then prunes the expired ones, and only then calls the GUI's Draw, so the GUI lands over the shapes. I am not yet sure that forwarding Update alone is enough for the quick GUI. It probably re-declares during its input or draw pass, but I need to check where QuickWidgetManager does its work. I also need to check whether input the GUI takes is hidden from the states below.

The root widget covers the whole screen. If it blocked input, the game below could never be clicked, so I set RootWidget.InputBlockMode to InputBlockMode.None. Only the actual widgets should stop a click. Its children stack with LayoutAlgorithms.StretchTopToBottom, so the menu bar, the lines and the editors fall one under another across the screen.

In OnDevGui the debug menus move into gui.MenuBar(), ahead of the printed lines. I only open the bar when menus.Length > 0, so no empty strip appears when no state has registered a menu. The menu callbacks still run on the snapshot taken under the lock, not inside it, as before. I update the class and method summaries to say that the tools now draw the GUI, that it takes input first, and that the menus sit in a menu bar. Any place that currently calls OnDevGui itself to show this GUI still needs a look, because it would otherwise draw the GUI twice.

A test should push the tools over a simple state and register a debug menu. It should then check that the menu bar is declared before the printed lines, and that no menu bar appears with no menus registered. It should check that a click on a developer button is handled by the tools, that a click on empty screen still reaches the state below, and that the state below keeps updating and drawing. Finally it should confirm that the GUI is drawn after the debug shapes.